The running-mode test only checks that a removed walking egg gets replaced. It never checks that a player can actually catch one with the claw. I want the test to cover catching a running egg: it lands in an item slot, the item popup opens, a new walker replaces it, and the claw works again afterwards.

Today the test in EventTests spawns walkers in running mode and checks that they head toward a point. It then calls walkers[0].RemoveItem(true) directly, runs two frames, and asserts that three walkers remain. That skips the real path a player takes. I would rather have the test call Grab() and assert that ItemSlotsHandler.Instance.ItemSlots[0].HasItem is true, that PopupHandler.Instance.ItemPopup is active, and that three walkers are still live. For the slot to accept the catch, the test scene's prefab for WalkingEgg3D should probably carry the Egg item type, so a caught runner is collected as an ordinary egg. That belongs in the scene builder, not in the game code.

Afterwards I hide the item popup, click ClawHandler.Grab, and run 30 frames. Then I assert that ClawBase's y position is below 3, which shows the claw still descends after a running-egg catch. I'm renaming the test to say a caught egg is collected and replaced.